When a pointer that already belongs to a gauge is passed to AddRange on the pointer collection, the call throws, but the pointer is left in the collection's list anyway. The failed add should leave the list unchanged, so that an error does not leave the collection inconsistent.

Today AddRange loops over the pointers. For each one it calls OnValidate, then puts the pointer into the inner items list, and only then calls AttachItem. The doc comment itself says that a pointer already in a gauge throws after it has been added to the list. So the throw probably comes from AttachItem. That means a pointer owned by another gauge ends up in items even though the call fails, and OnPointersChanged(true) is never raised for the items added before it.

I'll swap the two calls so AttachItem runs first and items.Add runs only after it succeeds. I'll also update the summary so it says the throw happens before the pointer is added. I'm not moving the ownership check into OnValidate, because I'd rather keep the change small; whether that check belongs there still needs a look. One edge case stays: pointers earlier in the same array have already been attached and added when a later one throws, so this is not all-or-nothing.

A test should call AddRange with a pointer that already belongs to another gauge. It should assert that the call throws and that this pointer is not in the collection.